In the popup helper code, `obj` is used as the local name for several different things: the child found under a popup, the created popup object, and an instantiated ranking page. That makes the helpers harder to read and review. Rename these locals so each name says what it holds, with no change in behavior.

In this file, `SetActive` and the prefix loop that follows it each look up a child of `popup` with `ObjectTools.findChild`, null-check it, and toggle it. The loop walks `strPrefix + i` and only activates the child where `i == nShown`. Both store the result in a local called `obj`. The sibling helper `SetSprite` has the same pattern. Elsewhere in the popup code, `obj` holds the whole popup created from the asset bundle, or a ranking page made with `Object.Instantiate`. So one name means three different things, and a reader has to keep checking which one is in play.

I'm renaming locals only. Child lookups become `child`, created popups become `popupObject` (including the `KeyOf` parameter), and the instantiated page becomes `rankingPage`. Wrapping these in new helpers or changing signatures would be more than a readability fix needs. Control flow, null checks and the loop exit on the first missing child all stay the same. Existing popup behavior should be unchanged: the right child is active and the loop stops at the first gap.